The data context behind the document export/import code is moving from the old ObjectContext-style entity model to the DbContext API. Once the model is regenerated, this document repository no longer compiles. It still uses the old set methods for raw SQL, updating, deleting and loading the related contact. Loading, saving, deleting and listing documents should keep working as they do now, including filling each listed document's gContact reference, so that export and import keep running on the new data layer.

Today the repository treats `objContext.Documents` as an ObjectSet. The constructor fetches a document with `SqlQueryEx` and a raw `SELECT ... WITH (NOLOCK)` on rDocument. `SaveOne` and the parameterless save push values through `ApplyCurrentValues` before `SaveChanges`. `DeleteOne` calls `DeleteObject`. The two list methods call `documentItem.gContact.Load()`, because the SQL query does not bring in the contact reference. With Documents now a DbSet and `gContact` a plain navigation property rather than an EntityReference, none of these members exist.

I map each call to its DbContext equivalent and keep the behaviour. The raw query stays as it is and goes through `SqlQuery`, so the NOLOCK hint and the string-built filter do not change. `ApplyCurrentValues` has no direct counterpart. I get the tracked entity with `Documents.Find(document.DocumentID)` and copy the incoming values onto it via `Entry(...).CurrentValues.SetValues`. Find returns the tracked instance if there is one and otherwise queries the database, so this is a little more forgiving than before. If no row matches, though, Find returns null and `Entry(null)` throws. I should probably check that `DocumentID` really is the key that Find expects, since the raw SQL filters on `rDocument`. Deletion becomes `Remove`, which like `DeleteObject` needs a tracked entity. Reference loading goes through `Entry(documentItem).Reference(d => d.gContact).Load()`.

Other parts of the solution are moving to the same API. Set names gain an "s" suffix and foreign keys are renamed to `DocumentFID`, so any other Document-related queries in this project still need a look. A test should confirm that listed documents arrive with gContact filled, that SaveOne persists a changed field, and that DeleteOne removes the row.